A preset group does not work with the shared grid features. Its TheGrid property returns null, so any code that looks up the grid (column headers and their menus, the set-to-default, set-to-current, recall and select commands, drag and drop onto the block, duplicate and delete, and grid sizing) gets nothing for a preset group. Those features should behave for a preset group as they do elsewhere, with the group's presets as columns and its parameters as rows. Header names should follow the "[ID]" style, and the list should stay current when a preset is added.

Right now the group view model answers TheGrid with null, and its comment says the group shows its presets itself and has no grid view model. Anything that reaches for a grid through TheGrid has to skip preset groups or guard against null. In practice the header menus, toolbar duplicate and delete, and grid-driven layout do nothing for a group, even though the group already owns everything such a grid would show: ParameterPresetsCollection for the columns and ParametersInSet for the rows.

I could write a separate grid view model that wraps the group. That would mean a second object mirroring the group's collections and selection and forwarding every change back to it. The group already has the behaviour the interface asks for: GotClicked, DragEntered, HandleDrop, DuplicateSelectedColumn, DeleteSelectedColumn, DeleteSelectedRow, RefreshBoundData and PresetsVisible. So I will have the group implement IParameterPresetsGridViewModel itself and return this from TheGrid. Each member stays a thin delegation. Drag-enter and drag-over both go to DragEntered, and Delete prefers the column when CanDeleteColumn holds and otherwise deletes the row.

For the preset-level commands I look presets up by ID with FirstOrDefault and use null-conditional calls, so an unknown ID is a quiet no-op rather than an exception. Toggling selection flips IsSelected on the found preset. Presets is built from the collection as "[" + ID + "]", the naming headers and menus use. FindColumnHeaderForPreset takes an index, not an ID, so it needs a bounds check: it returns null when the index is not below the collection's Count. Returning a preset as a column header means PresetConfigColumnViewModel has to implement IColumnHeaderViewModel. Its ID also needs a setter, which writes ColumnNumber, because ID is just ColumnNumber cast to ushort.

Some interface members do not fit, because the group's cells are the presets' fields, not blocks with third-party controller commands. SelectionChanged and PropertiesScreenNeedsRefresh get empty add and remove accessors. CurrentlySelectedBlock and GetCommandForCurrentlySelectedBlock return null, and callers probably already handle null there. The sizing values are simple: a fixed row height of 20, one generic column, one treelike column per preset, rows equal to ParametersInSet.Count, and a fresh LengthRegulator for width. Handling the mode-entered message only raises a change on IsEnabledForEditing, since presets are edited offline. A group-name change raises one on PresetBlockName.

Presets is computed, so bindings will not see new entries by themselves. In the method that scrolls the view to the right end, which is probably where a new preset column lands, I raise a change notification for Presets. I still need to check whether deleting, duplicating or renumbering presets goes through a path that also notifies. If not, headers and menus could show stale entries after those operations. I also need to check the callers that used to expect null from TheGrid and special-cased preset groups, so they do not now do the work twice.

Tests should cover these points. TheGrid returns the group itself. Presets lists "[ID]" for each preset in order and raises a change after a preset is added. The by-ID commands act on the matching preset and do nothing for an unknown ID. Toggling twice restores IsSelected. FindColumnHeaderForPreset returns the preset at a valid index and null at or past Count. Delete removes the selected column when one can be deleted and falls back to the row otherwise. NumberOfRows and NumberOfTreelikeColumns track the collections.